Once the app finds the surface unit, its serial port stays open until acquisition starts. While that happens, other windows such as diagnostics cannot use the port. After the probe the port should be free again, and acquisition should reclaim it when it starts.

FindPort sleeps briefly so that a port released just before has time to become free. It then walks the serial ports and returns the first one for which service.CheckSchedaUp answers. CheckSchedaUp probably leaves the port it talked to open, so the found port stays held after the probe. Any other window that wants it, such as diagnostics, fails until Start runs. The fix is to keep the found port and call service.CloseSerialPort() after the search, then return the port.

I close the port unconditionally rather than only on a match. When nothing answers, CheckSchedaUp may still leave the last tried port open, so closing it is still right. It needs a look whether CloseSerialPort is harmless when no port is open. Start then has to open the port itself, which is worth confirming. A test should check that after FindPort, with or without a match, the port can be opened by another user.